The play-through test taps a hand tile the way a mouse does: it moves the pointer, waits, then presses. On a touch device a finger arrives and presses in the same frame, so the test never checks that path. The tap should behave like a finger so the touch case is covered.

Right now Tap puts Input.mousePosition on the target's screen point, runs two frames, then holds button 0 for two frames and releases it. Those two idle frames give hover handling a chance to notice the pointer before the press arrives, which is how a mouse behaves. A finger gives no hover. Position and press show up together, so any selection code that relies on an earlier pointer-enter is never exercised. That is probably the touch bug the other files are fixing.

The simplest fix is to drop the frames between placing the pointer and pressing, so the first frame that sees the new position also sees the button held. I'm keeping the two frames of hold before the release so the press still lasts long enough to register. I'll update the doc comment and the in-test comment to describe a finger. I'm not adding a separate touch simulation, because the test already drives Input through mouse fields. The assertions that follow the tap should now pass only if press-without-hover works.